The data-access helper's query methods are being renamed to shorter names: ReturnValu becomes GetValue, ReturnDataSet becomes GetDs, ReturnDataTable becomes GetDt, and ReturnSaveSql becomes SaveSql. The customs-declaration-document logic class still calls the old names, so it will not build against the renamed helper. It needs to call the new names while every query, table, key column and result keeps behaving exactly as it does now. The other logic classes in the namespace need the same move, so that no caller is left on the old names.

This class wraps the ssm_customs_declaration_doc table and its ssm_customs_declaration_doc_detail child. It reaches the database only through BaseOp. isExist runs a count and parses it with Int32.Parse. InsertRow and RetrieveRow fetch DataSets. The list query and ReturnOrgName return DataTables. The save routine builds its SQL by concatenating the save statements for both tables, keyed on customs_declaration_doc_id and customs_declaration_doc_detail_id.

The helper's public names are changing to GetValue, GetDs, GetDt and SaveSql. Sibling logic classes for financial documents, fee documents and credits are being moved to these names at the same time. I am treating this as a pure rename. Each old call maps one to one onto a new name with the same arguments and return type. I still need to check the BaseOp definitions to confirm the signatures and return types really match.

I could leave the old names in BaseOp as thin forwarding methods and update callers gradually. The sibling classes are all switching now, though, and keeping both names would leave two spellings for the same call. So I edit the call sites directly. I change no SQL text in the process. That includes the quote doubling on the document name, the missing space before "and orgid", the enabledflag = 0 filter, and the BaseOp.Userid filter. This keeps the work purely mechanical. ExcStr and GetTableId are not part of the rename, so they stay as they are.

Beyond this file and the siblings, I have to search the whole project for any remaining callers of ReturnValu, ReturnDataSet, ReturnDataTable and ReturnSaveSql. Any survivor will fail to compile once the old names disappear. A compiling build is therefore the main check. A useful test would pin down isExist's count for an existing versus missing name in one org. It would also check that InsertRow and RetrieveRow return a DataSet with Tables[0]. Finally, it would check that saving a two-table set still produces combined SQL for both tables and the same row count as before.